In ChainLightning (and similarly in SuperNova), the one-shot guard flag is named `_cond`, which says nothing about what it guards. Readers have to trace the Update logic to learn its purpose. The flag should carry a descriptive name so the spell scripts are easier to maintain. Behaviour must not change.

In ChainLightning's Update, once `_startCasting` is set and `_cond` is still false, the code stores the current position in `_lastPos` and moves the object onto `Target.transform.position`. It then sets `_cond` so the jump happens only once. The existing comment already explains `_lastPos`, but the guard itself is opaque. Naming it `_movedToTarget` states exactly what has happened once it turns true. SuperNova has the same pattern: there `_cond` gates the camera shake, flash and damage pass after 3.8 seconds, so it becomes `_blastDone`. I'm giving each script its own name rather than a shared generic one because the flags guard different events.

This is a pure rename of private fields. The declaration and every read and write in each class must change together, and the conditions and assignments stay the same. Since the fields are private, no other scripts should reference them, but I'll grep other spell scripts for leftover `_cond` uses. A test should confirm that the target jump and the blast each still fire exactly once per cast.